The model-fit/optimization form no longer compiles. Its code is now spread across several partial files, and many member references in the symbol-editing, parameter-optimization and redraw routines are qualified the wrong way. Static members such as the adsorbed-component lists and `curveSetComponents` are reached through `this`. Per-form members such as the progress flags, event counters, `pHincrements` and `dataGridAndPlotsNeedUpdating` are reached through the class name. The form needs to build again, with symbol styling, the optimization run and the Redraw/Draw Model timing label behaving exactly as they did before.

This file holds three pieces of the form. `SymbolEdit` copies each visible adsorbed component's marker type, fill, colour, size, line width and dash style onto the plot items and the fit grid. The optimization routine nudges parameters and sums the squared error over the visible, used components. The redraw handler times `BtnDrawEventDoIt` and reports pink, red and event counts in `lblExecutionTime`. The logic is sound. The trouble is purely in how each member is reached.

The class declarations need to be consolidated, so that each field is declared once as either static or instance. The component lists, `curveSetComponents` and `listspeciescurve_*` are `internal static`, yet this file reaches them with `this.`, which C# rejects. `symbolswereedited` falls in the same group of mismatches. The reverse also happens: `showpHprogresstext`, `showprogress`, the three event counters, `dataGridAndPlotsNeedUpdating` and `pHincrements` are written as `ModelFitOptimization.x`. As the class stands, they are probably instance members, so they need `this.`. I'll confirm each against its single declaration rather than guess.

I could make the declarations match this file instead. But flipping a member between static and instance changes whether its state is shared across form instances. Other partial files also need to reach `curveSetComponents` and `listcomponent_ID` through the type name, so the declarations are the reference point. I'll only change qualifiers here and leave every declaration as it is. Members that already match, such as `listadsorbedcomponent_Used`, `pointSetAdsorption` and the `curveSet*Results` lists, keep `this.`.

No behaviour should move. The row mapping `i - num` still skips hidden components. The guards against the colour, line-width and dash lists being shorter than the component list stay exactly as they are. A blank symbol size still leaves the size untouched, while a non-numeric one still throws from `float.Parse`. The species-curve styling loop still runs only when all four result curve sets have the same count as `listspecies_ID`. Resetting `symbolswereedited` first must stay first. The `Count + 1` width of the equilibrium arrays, with column 0 holding pH, is unchanged. I'll keep each edit to a token swap so none of these conditions is touched by accident.

Other partial files have the same kind of mistake, such as the axis-swap code that loops over `curveSetComponents` and `listcomponent_ID`, and they need the same correction. The duplicate field blocks in the split files have to go, so each member is declared exactly once. Any method the form still calls must exist somewhere in the partial set for the build to link. After this file, the rest of the class probably still has stray mismatched references, and the compiler will list them.

A test should first pin down that the project builds. Then with two components, one hidden, a `SymbolEdit` call should style the visible component's curve and put its symbol and colour on grid row `i - num`. It should also clear `symbolswereedited`. An optimization run should start with all three event counters at zero and mark all eight entries of `dataGridAndPlotsNeedUpdating` true. When fast track is off, it should redraw using `pHincrements`. The execution-time label text should keep its existing format.